The File > Quitter menu item of the main form has to close the database connection and end the program through a proper application exit. Today this is not done cleanly, or at least it is not checked. The database must not be left open when the user quits, and the exit must go through the normal close path.

The Quitter handler on the main form `A` probably either just closes the form or exits without closing `MyConnexion` first. I want clicking `QuitterToolStripMenuItem` to close the connection and then call `Application.Exit`. That way every form's `FormClosing` runs with `CloseReason.ApplicationExitCall`, rather than the process being killed or only one window closing.

The test suite shares one running program and one form, so a real exit would break every later test. `Application.Exit` stops if a `FormClosing` handler sets `Cancel`. So the test attaches a veto handler that cancels and records the close reason. Inside that handler it also runs a query on `Mycommand`; if that query throws, the connection was closed before the exit was requested. Afterwards, in a `Finally`, the test removes the handler and reopens `MyConnexion` so later tests still have a database. The test then checks that the form is still visible, that the reason is `ApplicationExitCall`, that the connection was closed, and that `Erreurs` stays empty.